The service clients (GIOS air quality, radio-browser, educational channels, Pixabay, Pexels, OpenWeatherMap) each accept an optional URL or key in their constructor that overrides the app setting. The endpoint should come only from settings, so there is one place that decides it and callers cannot drift from it.

Today GiosAirQuality takes an optional stationsUrl and falls back to AppConfig.Get("GiosStationsUrl", …) only when that argument is null. The other clients follow the same pattern. RadioBrowserClient, EduChannelsClient, PixabayClient and OpenWeatherMapClient have optional URLs and keys. PexelsClient has an optional baseUrl. That gives two ways to point a client at an endpoint. The override seems to exist mainly so tests can aim at a local server. I want the setting to be the only source, so I am dropping the parameters and reading AppConfig directly. PexelsClient keeps its apiKey argument, because only the address moves to settings there. The doc comments lose their "unless given here" wording.

Any caller that passes a URL will stop compiling, so I still need to check the whole project. The known callers are the tests for GIOS and Pixabay. They will set GiosStationsUrl or PixabayApiUrl through MainWindowTests.SetAppSetting before building the client, and clear it in a finally block so the value does not leak into other tests. Those tests should still confirm that station 530 arrives while the UI thread waits on the result, and that the Pixabay colour and paging results are unchanged.